Tapping "Watch Ad" when no video ad is ready leaves the game stuck paused, because nothing ever resumes it. An ad that is skipped or fails still grants the reward. Also, after leaving the challenge map, the main map's active-tower count keeps whatever value the challenge map left instead of counting only the towers actually placed there. All three should behave correctly.

Right now clickedWatchAdButton sets isWatchingAd before it checks Advertisement.IsReady("rewardedVideo"). When no ad is ready, Show is never called, so HandleShowResult never runs to clear the flag, and the game probably stays paused through it. I'll set the flag only inside the ready branch, so a tap with no ad does nothing. HandleShowResult also ignores its result: the reward UI is applied even when the ad is skipped or fails. I'll leave the tracking call and the clearing of isWatchingAd where they are, so a skipped ad still unpauses, and return early unless the result is ShowResult.Finished. A test should turn ad readiness off, tap the button, and check that gameIsPaused stays false and the watch button is still active. Holding enemies in that test probably keeps the extra step from disturbing it.

In the return-from-challenge code the comment says numActiveTowers is rebuilt from zero, but nothing sets it to zero. The loop only adds on top of the count doChallengeMap left. I'll reset it just before the loop. The wave test should set a nonzero count while on the challenge map and then check that after returning only the knight is counted.